The performance test tool's window misbehaves once a test is running. The test runs on its own thread but writes the status box and progress bar straight from that thread, and it reads the input boxes from there too. If the DCL connection drops partway through, the test dies silently: the status never changes and the result file is left unclosed. Closing the window does not stop a running test either. I want status and progress updated safely, a clear "Connection to DCL failed" message on a mid-run failure, and the test to end when its window closes, keeping the times already measured.

Today `test()` runs on `testThread`, which the Test button starts. From that thread it calls `validate()`, which reads and writes the form's text boxes. It sets `tbStatus.Text` directly and drives `progressBar` through `Minimum`, `Maximum`, `Value` and `Increment(1)`. All of these are controls owned by the form's thread. Touching them from the worker is wrong in WinForms. At best it depends on checks being switched off, and at worst it throws or corrupts the control state.

The timing loop has a second problem. Nothing guards the three calls, `GetExperimentTypeofTicket`, `GetExperimentStatus` and `GetUsageStart`. If the connection drops after some rounds, the exception escapes `test()`. `sw.Close()` never runs, so buffered lines can be lost, and the status stays at "Testing...". The third problem is the thread's life. It is a plain foreground thread and `Dispose` never touches it, so closing the window leaves a 99999-round test still hammering the server and can keep the process alive. The comment I'm adding says Cancel already ends a running test, and closing the window should have the same effect.

For the UI access I'll add two small marshalling helpers, `showStatus` and `showProgress`. Each checks `InvokeRequired` and re-enters itself through `this.Invoke`, so it works from either thread. `validate()` is run through `Invoke` as well, with a `ValidateDelegate`, and its bool result is cast back. I'm choosing synchronous `Invoke` over `BeginInvoke` on purpose. When the worker writes a line and then reports progress, the bar must already show that count before the next round starts, so the bar value and the number of lines in the file stay in step. I'll also set the bar to `i + 1` instead of calling `Increment`, so its value states the completed rounds directly. Turning off the cross-thread check would only hide the problem, so I won't do that.

For failures, the loop goes inside a try. A general catch reports "Connection to DCL failed", the same message used when the initial ticket fetch fails, and then returns. A `finally` closes `sw` in every case, so the times gathered so far survive. `ThreadAbortException` gets its own empty catch, so an abort is not reported as a connection failure. The runtime rethrows it at the end of the catch anyway, so after an abort "Test finished" should not be written and the thread ends.

For closing, `Dispose(true)` calls `testThread.Abort()` inside a try with an empty catch. `testThread` is null if Test was never pressed, and the catch swallows that case. I'll also mark the thread `IsBackground`. Abort ends the test when the window goes away, and the background flag is a backstop so a stray thread cannot hold the process open. One edge case is a worker blocked in `Invoke` while the form thread sits in `Dispose`. The wait inside `Invoke` should be interruptible by the abort, but I'll check this in the test rather than assume it.

The tests should pin several things down. No status text is ever written while `InvokeRequired` is true, which a `TextChanged` handler can record. After a few rounds, pointing `experimentService.Url` at a dead port must end in "Connection to DCL failed", with the progress value equal to the line count of the file. Closing the window during a long run must let `testThread.Join` return within a bounded wait, and the file must be non-empty afterwards. The existing error-path tests, such as the invalid file name, should still pass through the new `Invoke` path.